The system-option editor factory in the client core still switches on the old set of option-type names. The option-type enumeration is being cleaned up: many members get names that describe the setting itself rather than the control that edits it, and the two boolean kinds, which always used the same editor, become a single kind. After that, the factory no longer builds. Every option type must still open the same editor it opens today, or administrators will be unable to edit settings. While touching the file, the imports that nothing uses any more should also go.

The method takes the selected constant's SysOptionType and runs a long switch over ESysOptionType. Each case creates one ISysOptionEditor. Most cases call a constructor such as UCSysOptonCombo, UCSysOptonInt, UCSysOptionFloat or UCSysOptionColor. KizSendingSettingEditor is the exception: its editor comes from UCSysOptionKizSendingSettingPresenter.RunUCSysOptionKizSendingSetting. Two cases, Boolean and BooleanCheckEdit, fall through to one UCSysOptionBool. The two expiry colour cases are written separately, but each creates a UCSysOptionExpiryColor.

The need comes from the enumeration. Several member names described the editor or its form rather than the setting. GTINSysOptionEditor, KizSendingSettingEditor and ProductionItemFormulaControl carry editor suffixes. Number, FloatNumber and PluginFileName don't match their counterparts elsewhere. Some names, like WarnGoodsDefect, ExpiryColor_NoPeriod and UnionGoods, say little about what the setting controls. Under the new names, the existing case labels no longer resolve, so every label has to move to its new member. The boolean pair collapses into one member, so the fall-through pair becomes a single case.

I'll do a one-for-one relabelling and leave every editor class name and construction call exactly as it is. UCSysOptionWarnGoodsDefect stays under the falsification case, and UCSysOptionsInformingVersionUpdate and UCSysOptionProcedureExport1c keep their names too. Renaming the editor classes to match would widen the change into many files for no behaviour gain. I'm also not replacing the switch with a lookup table or attribute-driven mapping. The KIZ case needs a presenter call rather than a constructor, and a plain switch keeps that special case obvious. I'll keep the two expiry colour cases separate as they are, with their shared comment, rather than merging them. Only the boolean kinds are actually unified in the enumeration.

The main edge case is persisted data. If option types are stored by number or by name in the database or in option metadata, the merge of the two boolean kinds has to map both old stored values onto the new single member. Otherwise some boolean settings would miss every case and get no editor. That mapping belongs with the enumeration and its loading code, which I still need to look at. The same applies to any renamed member that is stored by name. Cases I'm not touching, such as DbVersion, SbisSettings, ContractControl and DocSelectGoodsApOnly, keep their current labels. I should confirm they weren't renamed too, and the compiler will tell me if they were.

On the imports, the file pulls in ralraRex.Controls.Validators, ralraRex.Dictionary.Client.DataComponents and a KizRegimeEnum alias. I believe none of these is referenced in the file any more, so I'll drop them and let the build confirm. The ralraRex.Dictionary.Client.Constants import has to stay, since editors like UCSysOptonCombo, UCSysOptonInt, UCSysOptonText and UCSysOptionColor live in that namespace. Any other code that switches on ESysOptionType, such as display-value formatting or validation, probably needs the same relabelling, and I'll have to search for it.

A test should go through every ESysOptionType member and check that the factory returns an editor of the expected concrete type. In particular, it should check that the unified boolean kind yields UCSysOptionBool. Both expiry colour kinds should yield UCSysOptionExpiryColor. The KIZ sending setting should still come back from the presenter factory and not be null. A second test on loading should check that stored values for both former boolean kinds resolve to the unified member and so get an editor.